The fast-start wizard's page commits call controller methods with meaningless names like btt, btu and bts. That makes it hard to tell which dialog each page opens, or which button blinks. The main view's wizard entry points should have descriptive names, and callers should follow.

Today most wizard page commits call FormMainView with opaque names. btt() and btt(bool) both forward to bts(first, second), which opens FormSetuppaperCMD with two flags. btu() opens FormSetupFilings with its add button blinking. The only explanation lives in a comment above these methods. I plan to name the methods for what they do. The batch setup methods all open the same dialog, so they become overloads of SetupBatch, and the parameters say what blinks: calibrateScannerBlinking and configureFilingPlanBlinking. btu becomes SetupFilingsWithAddBlinking. I'm keeping overloads rather than separate names because the zero- and one-argument forms are just defaults for the two-argument one.

The names are virtual, so the test's RecordingMainView overrides must be renamed too. So must the Setup menu lambda and the comment above the methods. While I'm at it, tabContextMenuViewer_Closed becomes RemoveDocumentView, and its caller in the document view changes with it. Any other overrides or callers still need a search. The test should pin down that each page records the same steps as before. In particular, wizardPage5 must still pass both flags in the original order.